The tool never remembers where Crysis 2 is installed, and it doesn't find it automatically either, so it asks for the game folder on every start. On systems with a service pack installed, the OS string never matches any known Windows version. The saved folder is also looked up under a different value name from the one it is written to. On XP, the automatic lookup of the game's install directory never runs. The wanted outcome is that a saved or installed location is found on XP and Windows 7 (32- and 64-bit), with the prompt only as a last resort.

FindAndSaveCrysis2Root branches on exact OSVersion strings: "Windows XP 32-bit", "Windows 7 32-bit" and "Windows 7 64-bit". Each branch reads the stored root from HKLM under Crysis2AdvacedGraphicsOptions, using Wow6432Node on 64-bit. If nothing usable comes back, it falls through to a fallback that reads Crytek's "Install Dir" value, and failing that it prompts for the folder. Several separate faults make this chain fail almost everywhere.

First, getOSInfo appends os.ServicePack between the OS name and the architecture. That produces strings like "Windows 7 Service Pack 1 64-bit", which match no branch. Second, every read uses the value name "Crysis 2 Root Direcotry", but SaveRootToReg writes "Crysis 2 Root Directory". So even a saved path is never read back. Third, Registry.GetValue returns null when the key itself is missing, which is the normal state on a first start. The check after the branches only tests for "" and "DoesNotExist", so a null gets past it and the fallback is skipped. Fourth, the XP fallback compares against the bare string "Windows XP", which getOSInfo never produces, so XP always takes the other path.

I'm dropping the service pack from getOSInfo rather than loosening the comparisons with StartsWith or Contains. The function's own comment says the string exists to identify the OS. The service pack adds nothing that any caller here needs, and exact strings stay easy to read. Whether anything else displays or logs this string still needs a look. I update the comments in getOSInfo so its example reads "Windows XP 32-bit", and I note why the service pack is left out. I'm fixing the misspelled value name on the read side rather than the write side. Existing users have data stored under the correct spelling, and SaveRootToReg is already right. The key name "Crysis2AdvacedGraphicsOptions" is misspelled too, but it is probably consistent between read and write, so I leave it alone. Changing it would orphan saved data.

The null check goes first in the condition. The XP fallback comparison becomes "Windows XP 32-bit", which matches what getOSInfo actually returns. A 64-bit XP would still hit no branch, but that is outside what this code handled before. Vista and Windows 8 are also unmatched, as before. I also replace the stale comments that described these bugs with ones that describe the corrected behaviour.

Tests should cover four things. getOSInfo should return "Windows 7 64-bit" with no service pack text when a service pack is present. The root should be read back under "Crysis 2 Root Directory" after SaveRootToReg runs. When the tool's key is absent, the null result should lead to the Crytek "Install Dir" lookup. The XP 32-bit branch of that fallback should now be taken.